Toggling the colorblind option redraws every block, but it also brings back heat maps the player had hidden. A shown cash label can likewise be lost. Changing the palette should only change colors: a hidden map must stay hidden and a visible cash label must stay visible.

Today OnColorblindModChanged finds every Block and calls DisplayValue01 with the stored _lastValue and _lastInvalid so the new gradient row applies. That redraw probably activates _heatMapBackground as a side effect. So a player who turned the maps off and then flips Daltonien sees them reappear. The cash group may also get overwritten. The fix is to record each block's visible state before the redraw and put it back afterwards. I read _heatMapBackground.gameObject.activeSelf and _cashGroup.activeSelf first, null-guarding both. After the redraw I call ShowHeatmap with the saved flag, and DisplayCash if cash was showing. This is simpler than threading a "keep visibility" parameter through DisplayValue01, which has other callers.

The test should hide the maps with "Cartes visibles", toggle Daltonien, and assert that plot (1,1)'s background stays inactive. The existing assertions cover the shown case.